The upgrade test and the host fixture each carry their own copy of the code that finds a program's build output (out/<program>) above the test base directory and copies some of its folders into a test area. The two copies have already drifted: only the client one overwrites existing files. A single shared behaviour is wanted so both stay in step.

Today the fixture and the upgrade test each start at AppDomain.CurrentDomain.BaseDirectory and walk up through parents until a directory holding out/TORTANIX.Server or out/TORTANIX.Client exists. Each then copies every file from a fixed set of folders into a matching folder under its own root. The server copy calls File.Copy without overwrite, so it probably throws if _root already holds those files. The client copy passes true. Apart from the program name, the folder list, the target root and the overwrite flag, the logic is the same.

I'll move it into one public static method on HostFixture. It takes the program name, a root and the folders as params, so the upgrade test can reach it too. The server uses _root with "bin" and "Xml". The client passes ClientFile("") as the root, which should resolve to the same TORTANIX.Client/<folder> paths as before, though I still need to check that ClientFile combines paths that way. I'll settle on overwrite true for both callers. The walk-up still fails on a null Parent if out/<program> is never found; I'm keeping that as it is. A test should confirm that both layouts land in the same places as before, and that the fixture can copy into a root that already has those files.